The scene table that builds each scene's entry objects leaves out several objects the real scenes have. Main lacks the infinity timer and the video object with its renderer and media player. Map lacks the top UI manager, the map camera and the map sound manager with its BGM source. A child entry also always makes a new object, even when the parent already has a child of that name, so a child can't carry two components. Scenes should be built fully, with each child made once, so that code using these objects runs as it would in the game.

Today each scene name maps to a list of entry strings. A plain entry makes one GameObject with its component, and "A+B" puts two components on one object. "A/Child:C" splits on '/' and ':' and always calls EngineHost.CreateSceneObject for the child, then parents it under A's object from dicMade. That works for one component per child. It breaks when I need two entries for the same child, such as CMainSceneManager/m_objVideo with both MeshRenderer and MediaPlayerCtrl: the second entry would make a second m_objVideo. It also probably breaks when A's component already owns a child of that name, because a serialized reference gets a blank object named after its field, and then a new sibling would shadow it.

So before creating anything, I look the child up with parent.Find(arrPath[1]). If it exists, I add the component to that object. If not, I create and parent it as before. I prefer this to giving the entry format a "Child:C1+C2" form, because reusing by name also covers blank objects that serialized fields bring. I keep the table comment in step and note that a blank object is named after its field.

Next I fill out the table. Main gains CInfinityTimer and the two m_objVideo components. Map gains CGameUITopManager, CMapManager/m_MapCamera as a Camera, CMapSoundManager with an AudioSource, and its ObjBGM child with its own AudioSource. In TitleScene I move CItroSoundManager+AudioSource to the front. Probably CTitleManager or the init manager reaches for the intro sound while starting up, but the exact dependency still needs a look. Entries go in order, so a child entry must come after its parent's entry or dicMade won't have the parent yet.

Around this, the test host changes how it sets up the data path. It builds a path with "data/<name>" in it, because CPathManger uses the part after "data/", and it deletes the base path on reset. A test should check that m_objVideo is a single child holding both components, that a blank field object is reused and not duplicated, and that each listed scene loads with every entry in place.